The Suggestions class in the SolidWorks Python add-in keeps its imported adapter module in a private field named in snake_case. Every other private field in the class uses an underscore prefix followed by camelCase. That one field breaks the C# naming convention and looks like it was copied from Python. Please bring its name in line with the rest of the class without changing any behaviour.

The class has private fields _isInitialized, _isDisposed and _swApp, all with an underscore prefix and camelCase. The field that holds the imported Python module is the odd one out: it is named _adapter_module. It is assigned in Initialize from Py.Import of "addin.solidworks.python.solidworks_adapter" and then has initialize() called on it. The cancel path calls cancel_pass(reason) on it. Shutdown calls shutdown() and then sets the field to null. The name most likely came from the Python side. It is purely cosmetic, but it stands out among the fields around it. I'll rename it to _adapterModule.

The rename touches the declaration, two assignments and three call sites, plus the comment in Initialize that names the field. That comment explains what happens if initialize() throws after the import succeeds, so I'll update the name there too. The Python-side member names initialize, cancel_pass and shutdown keep their snake_case. They are dynamic calls into the module and must match the Python functions exactly, so renaming them would break things at runtime. The rename leaves the behaviour described in the existing comments alone, including a failed shutdown() leaving _isInitialized true. The field is private, so nothing outside the class should depend on it. I'll still search the project for the old name, in case something reaches it through reflection. No new test is needed. Any existing initialize, cancel and shutdown tests should keep passing unchanged.